When the red rush is started in heaven mode, it plays the same red-rush levels as the normal red rush. Heaven's red rush should instead play its own levels, the finale's, so it is a distinct challenge. The boot setup must provide these levels so the rush can find them.

Right now the boot code builds the player, backlog, GameProgress and MenuManager objects, but nothing prepares a set of levels for the heaven red rush. So starting a RedRush with the heaven flag most likely falls back to MonkiCampaign's redRush list. The comment I want to keep beside the fix says these levels should be as many as the red rush's. I'll find an existing TheBigFinale in the scene, or create one on a new GameObject if there is none, and fill its topPerformerAndBig from levels.Skip(1).Take(2). Reusing an existing object keeps boot from making duplicates if it runs twice. The rush code that picks levels for heaven mode probably still needs a look, to make sure it reads TheBigFinale.instance.topPerformerAndBig rather than the red list.

A test should set the rush type to RedRush with heaven true and start the rush. It should then assert that GameController.Instance.levelData is the same object as topPerformerAndBig[0] and not the same as MonkiCampaign's redRush[0]. That pins down both the new source of levels and the fact that the old one is no longer used. The second assertion only means something if the two lists actually differ. So I should check that levels.Skip(1) does not line up with what redRush holds.